When an exception escapes the background worker that talks to the PHORP10 device over Modbus RTU, for example a timeout or a comms error during a request, the serial port stays open. The port can then only be closed by restarting the application, so the user cannot reconnect. Also, when one of the USART or module-info writes fails, the 1000 ms timeouts set for that write are never put back, and later requests run with the wrong timeouts. The port should always be released when the worker ends, and the configured timeouts should always be restored after those writes.

Right now the worker opens serialPort, builds an RTU master over it with ModbusSerialMaster.CreateRtu, and runs a loop until the stop flag is set. serialPort.Close() is the last statement after the while loop, so it only runs when the loop exits normally. If anything throws inside the loop and that exception leaves DoWork, the close is skipped and the port stays held. Whoever opens it next probably fails because the port is still in use.

Inside the loop, the USART write and the module-info write each save masterSerial.Transport.WriteTimeout and ReadTimeout into swt and srt and set both to 1000. They then call WriteMultipleRegisters and restore the saved values afterwards. The restore is plain sequential code, so an exception from WriteMultipleRegisters skips it. Whatever happens to that exception afterwards, the transport keeps the 1000 ms values, and the comment's promise that later requests use the configured values again does not hold.

I want the smallest structural fix that the code already points to. I will wrap everything after serialPort.Open() in try/finally and move Close() into the finally. Open stays outside the try on purpose. If Open throws, there is nothing to close, and the existing comment about Open failures leaving before the loop still describes that path. I am not adding a catch. Whatever the loop does with exceptions today, and whatever the worker's caller does with them, should stay as it is. I only want cleanup to run. For the two timeout-sensitive writes, a local try/finally around WriteMultipleRegisters restores swt and srt on both paths. The success message and OnMessageSend after each write stay outside, so they run only on success, as they do now. I will update the closing comment to say the close also runs when an exception leaves the loop, and reword the timeout comment to "once it ends".

Edge cases: Close() in the finally could itself throw if the port was lost, for example a USB adapter that was unplugged. That would replace the original exception. I am accepting that for now, but it is worth a look. Restoring timeouts on an already faulted transport should only be property sets on the port. Indentation inside the new outer try is left as is, to keep the change readable.

A test should pin down three things. The port ends up closed after an exception escapes the loop. The port is still closed after a normal stop. And after a failed USART or module-info write, the transport's read and write timeouts equal the values they had before that write.